Tag records crash or give wrong results in two cases. Building one with a parent while the tag map is not yet available throws. Reading the integer or double value returns the default whenever the stored value is a different numeric type, such as a long, float or string. When no description is given, the default name should also be stored as the record's description.

In the constructor, when m_Parent is non-null, the code calls Map.FindTag(m_DefaultName, true) with no check on Map. If the map is not set up yet, this throws a null reference, so I also guard on Map != null. In that case the record is built without looking for an existing tag. Later in the same constructor, an empty Description is replaced with defaultName, but m_Description is never given that value. The fallback is probably lost, so I assign m_Description there too.

The value getters use a direct unboxing cast, (int)_Value or (double)_Value. That only works when the boxed type matches exactly. A boxed long, short, float or numeric string throws InvalidCastException, the empty catch swallows it, and the caller silently gets the default. Convert.ToInt32 and Convert.ToDouble handle these widening and parsing cases. Bad input still falls into the existing catch. Tests should cover a parented record created with a null Map, the empty-description fallback, and reading a boxed long or float through the int and double getters.